On the POS order-taking screen, "Send to kitchen" in the ticket's more-commands menu only flashes the "sent to kitchen" notice. It never saves the bill or sends its lines, so cashiers think the kitchen has an order that it does not. The red "unsent" note under the draft shows as soon as any line is new, even when nothing has gone wrong. The ticket list jumps back to the top every time a routine sync pass finishes with no change. The command should really send the order, the unsent warning should appear only after a failed send, and idle syncs should leave the scrolled list where it is.

Right now RunDockCommand handles "sendKitchen" by calling Session.ShowFlash with FlashSentToKitchen and nothing more. The bill is not saved and no lines are marked as sent. I want this command to act like the save key. It closes the ticket sheet first, then starts SendToKitchenAsync when CanSubmitNow is true. The flash then comes from that path once the cloud has the order, not before. Closing the sheet first matches what the billQr case already does, so nothing is left hanging over the screen.

The unsent note in the draft panel shows whenever _ui.UnsentCount > 0 and no submit is in flight. That means every freshly tapped line reads as "unsent", which is alarming while the cashier is still building the order. I am adding a third condition, _ui.Error is not null, so the note appears only after a send actually failed, sitting next to the error text above it. The in-flight check stays as it is.

The scroll problem comes from two things working together. The wide ticket layout builds a brand-new ScrollViewer on every render, so any redraw resets the offset to the top. PosSession also assigns SyncStatus.Value after every drain pass, even when the status is the same, and each publish redraws the order screen. I am fixing both. In PosSession I publish only when st differs from the current value. In the view I keep one _ticketScroll with its Border, detach it from its old parent panel, swap in a fresh TicketBody as the border's child, and add it to the new column. I could have saved and restored the offset around each redraw, but a reused viewer keeps its state without any bookkeeping. Re-parenting does need the explicit Remove, because Avalonia throws if a control already has a parent. Suppressing the duplicate publish also removes needless work, since redraws still happen for real changes such as SetOrderNotes. The reused viewer makes sure those real changes keep the scroll position too.

One edge case is the equality in `st != SyncStatus.Value`. It only suppresses duplicates if the status type compares by value, probably a record, and I should confirm that. Another is sending while the cloud is unreachable. SendToKitchenAsync must then set _ui.Error, or the unsent note will never appear.

For tests, the existing sent-lines test should also check that a reopened order keeps its tab name and guest allergy, set through SetTabName and SetGuestAllergyAsync. A new test taps the croissant tile, opens pos-cmd-ticket-more, and taps pos-cmd-send-kitchen. It then waits for TargetOrder, reads the stored order JSON from the local cloud bucket, and asserts that sentToKitchenAt is present and that SentLines holds the croissant. Another test asserts that pos-draft-unsent is absent after adding a line, then stops the cloud, sends, and waits for the note to appear.

The scroll test adds twenty noted lines so the list overflows, scrolls to the bottom, and runs one drain. It then counts SyncStatus.Changed during a second, quiet drain plus a notes edit, pumps the dispatcher twenty times, and asserts there are zero publishes and the offset is still at the bottom.